When only one enemy is in range, the unit's attack state picks it as the fallback target automatically. It does this even when that enemy is invincible, or when a melee unit faces a flying enemy it cannot reach. Units should never settle on targets they cannot damage or reach. Also, re-entering the attack state can carry over a stale "already attacked" flag from a previous swing, so a fresh attack may skip its hit.

The single-enemy shortcut in target selection assigns allEnemies[0] to backup2 whenever Count == 1. It skips the filtering the rest of the selection presumably applies. So an enemy with BeBufferStatus.BBS_INVINCIBLE, or a flying enemy chosen by a non-ranged attacker, becomes the target. I'll guard the shortcut so it only fires when the sole enemy is not invincible and not the case where !IsUnitRanged(m_kBaseUnit) && IsUnitFly(enemy). That means ranged units can still pick flyers. When the guard fails, backup2 just isn't set here, and the later logic decides. I should check that this falls through cleanly to "no target" and doesn't fault on a null.

Separately, m_bIsAttacked tracks whether the hit at m_iAttackPoint has already landed, and nothing visibly resets it when the state is entered again. I'll override Enter to clear it before calling base.Enter(). Tests should cover: a lone invincible enemy is not selected; a melee unit ignores a lone flyer while a ranged one takes it; and back-to-back attack-state entries each deliver a hit.